When a task's dates are edited in the workspace window and then undone with "Restore Original Dates" from the grid's row menu, the dates come back but the row still counts as modified. A restored row should read as unchanged, so nothing is wrongly treated as pending.

OnRowChanged on the data set keeps the writable shadow rows in step with the changed row. It then raises QSDataRowChanged whenever row-changed events are not disabled and a handler is attached, whatever the DataRowAction. Restoring original dates probably ends by accepting the row's changes. Accepting comes through as a Commit action, which raises QSDataRowChanged again. The workspace window's tool marks any changed row modified, so it probably puts the restored row straight back into the Modified state. I could make that handler ignore Commit, or suppress events during the restore. But a Commit changes no value, so no QSDataRowChanged listener has reason to react to it. Filtering Commit once in OnRowChanged fixes every subscriber at once, and I update the summary comment to match.

Other actions, such as Rollback, stay as they are. I need to check that no listener relies on hearing about commits. The new test opens the window and sets T2's Start to D plus 16 days. It selects T2 in the first grid, clicks "Restore Original Dates", and asserts that Start is back to D plus 14 days and that RowState is Unchanged.